In the test level built by `Levels`, the ground is created with the same setting as the wall. It probably behaves like a wall: things resting on or touching the floor could be blocked or cut short where they shouldn't be. The ground should act as plain floor, so movement and shots along the track behave as intended and the rule tests can rely on it.

The level builder makes three boxes with `Box(Make(...), n, offset, size, false)`. The wall passes 8 as the second argument, the ceiling passes 0, and the ground also passes 8. That second argument is probably a layer or category that marks a box as a blocking wall. If so, the 60-wide ground slab under everything counts as a wall. The player and any shot would be touching a "wall" for their whole lives, which can stop horizontal movement or kill shots early. The ground's job is only to be the floor, so I'm giving it 0, the same as the ceiling. I'm not inventing a new category or special-casing the ground in the player or shot code.

The wall keeps its 8 and the ceiling keeps its 0, so the wall should still be the thing that blocks the player near x=7. The tests should check several things. Walking left from the start leaves the player at 0. Walking right stops short of the wall. A jump under the ceiling tops out low. A shot lives for its full thirty steps away from the track start.